The compensation-flag and channel-type enums now use one consistent set of member names, and this data filter still uses the old name for the "no compensation applied" value. It should build against the current names and still select spectra by execution step exactly as before.

The filter keeps an entry when its `ExecutionStep` equals `ModuleCompensationFlags.Raw` and either `forceAvailableRawData` is set or the requested `flags` is also `Raw`. It also keeps an entry when `ExecutionStep & flags` differs from `Raw`. In every one of these spots, `Raw` works as the empty flag value: "nothing applied yet" in the equality checks, and zero in the bitwise test. Other call sites are moving to names like `Interlink`, `White`, `Black` and `None`, and the channel types to `Bypass` and `Transmission`. So `Raw` is probably gone, and the matching empty member is `None`.

I replace all three uses with `None` instead of comparing against a cast `0`. That keeps the enum type visible. This only preserves behaviour if `None` is really the zero value, so I need to confirm that in the enum definition. A test should cover four cases: raw-only data kept when `forceAvailableRawData` is true, raw-only data kept when `flags` is `None`, raw-only data dropped otherwise, and compensated data kept only when its step overlaps `flags`.